Setting DoubleValue on the double text box sometimes loses the last decimal place: a value like 1.15 comes back as 1.14, and -2.3 can come back wrong too. Values that already fit the allowed decimal places should be kept exactly. Values with more places should still be cut off toward zero.

When FixedDigits applies, the setter multiplies _doubleValue by a power-of-ten helper. For negative values it takes Math.Ceiling, otherwise Math.Floor, then divides by the helper again. That truncates toward zero, but binary floating point defeats it. 1.15 times 100 is slightly below 115, so Floor gives 114. Ceiling has the same problem on negative products that land just past the integer.

I'd rather not switch to Math.Round, because that would change truncation into rounding, and 1.239 would become 1.24. Adding an epsilon is arbitrary. I plan to add a small static helper that formats the product with "G15" in the invariant culture and parses it back. Fifteen significant digits remove the representation noise, so 114.99999… becomes 115 before Floor or Ceiling runs. The invariant culture matters because the machine's decimal separator must not break the parse, so the file also needs System.Globalization. A test should pin down three cases with AllowNegative set and two decimal places: 1.15 stays 1.15, -2.3 stays -2.3, and 1.239 is cut to 1.23.